When nothing answers, the write-read helper hands back the bytes it just sent, so DataSend with no delay reports success. The power lock checks accept short or partial replies. Calling SerialOpen on an already open port fails. Callers need honest results.

Today the write-read helper returns the request itself when BytesToRead is zero. A silent device looks like one that echoed, and DataSend with delay 0 probably passes on that echo. I will return an empty array instead. I choose that over null because the lock code already treats null as its own case, and an empty reply then fails its length check. The lock checks have their own fault: they accept any reply of 5 or more bytes and loop over receiveData's length while indexing excmdLock. A short reply is judged on a prefix only, and a reply longer than excmdLock runs past its end. Both checks should require the full echo length and compare exactly excmdLock.Length bytes.

SerialOpen reassigns PortName on the shared SerialPort, which an open port refuses. If sp.IsOpen, it should leave the port unchanged. Tests should pin down that DataSend with delay 0 now gives false, and that opening twice still sends EB 90 01 12.